In the init response handling, the local variable that holds the server's "started" flag is called `gameMode`. That name suggests a mode setting rather than whether the game has started, and it misleads anyone reading the call to `UIManager.Instance.UpdateInitResponse`. It should be renamed to say what it holds, with no change in behaviour.

When the init message arrives, the handler reads `dt.GetBool("started")` into a local called `gameMode` and passes it to `UIManager.Instance.UpdateInitResponse` among many positional arguments. The value only says whether the game has already started. The same call also passes `powerSpinModeInit`, which is a real mode value, so the name `gameMode` invites confusion between the two when reading or maintaining this long argument list. Renaming the local to `gameStarted` makes it match the key it comes from and what it means.

This is a purely local rename. The variable lives inside this case branch, so only the declaration and its single use in the call need to change. I am not renaming the parameter in `UpdateInitResponse`. That method probably sits in another file, and it is worth checking separately whether its parameter name is just as misleading. The argument order and the value stay the same, so behaviour does not change and no new test is needed beyond confirming the code still compiles.